When design assumptions are removed, the command's IsInvalidatingAnalysis only looks at the first removed assumption. If that one was inactive, it reports no invalidation, even when an active assumption was also removed. Any removed active assumption should invalidate the analysis, so stale results are not kept.

Right now IsInvalidatingAnalysis walks oldDesignAssumptionTOList and stops at the first old DesignAssumptionTO that newDesignAssumptionTOList.Contains does not find. It sets isInvalidating to that assumption's IsActive and then breaks. The result therefore depends on list order. If an inactive assumption that was removed comes before an active one that was removed, the loop returns false and the analysis is not flagged. The summary comment even states this "first one decides" behaviour, so the comment has to change along with the code.

The fix is to skip removed assumptions that are inactive. I fold IsActive into the condition and only break with true when an active removed assumption is found. This is simpler than collecting every removed item and checking them afterwards. Additions alone still never invalidate, and membership still relies on DesignAssumptionTO equality. A test should remove an inactive assumption and an active one, with the inactive one first in the old list, and expect true. A second test should remove only inactive ones and expect false.